When two sessions ask for the next sequence number for the same user and company at the same moment, both can read the same CMUsuPrxSe value. Each then writes back its own increment, so both get the same number and one update is lost. Duplicate numbers break whatever downstream documents rely on them being unique. The read of the counter should keep concurrent callers from seeing the same value, so that each caller gets a distinct next number.

The P00BJ2 cursor selects CMEmpCod, CMUsuNom, CMUsuPrxSe and CMFilCod from CmUsu with a NOLOCK hint, keyed on CMEmpCod and @AV11CMUsuNom. The procedure then writes a new CMUsuPrxSe through P00BJ3, on the same key, or through P00BJ4, which filters by CMFilCod instead. NOLOCK takes no shared lock and can return uncommitted data. So two callers can read the same counter and both write back values based on it. That is a classic lost-update race, and it explains the duplicate numbers.

The narrowest fix is to change the hint on the read to UPDLOCK. An update lock is compatible with plain readers but not with another UPDLOCK, so a second caller taking the same read path blocks until the first transaction commits. It then sees the new value. I prefer this to HOLDLOCK or a shared lock, because two shared locks followed by two updates tend to deadlock. I also prefer it to rewriting the logic into a single UPDATE that returns the value, which would be a bigger change to the procedure. UPDLOCK only holds until the end of the transaction. I still need to check that the select and the later update run in one transaction and are not committed in between. Otherwise the lock is released too early. The P00BJ4 path updates rows by CMFilCod, which may be more rows than the one that was locked, so contention there is worth a look. A test should run two concurrent calls for the same user and assert distinct numbers and a final counter advanced by both.